The chart display modes go by names that don't say what each one renders, and the lyric-only mode appears to go by two names (Lyric in the block measuring, AllLyrics in the lyric trimming). The modes should be named for their output: chords over lyrics, chords only, and lyrics only. The code that measures blocks and lyrics should use those names consistently, and each mode should measure and lay out exactly as it does today.

Right now the block converter checks the chart type in four places. Chords and measure notes are measured for Chart or OneLineChord. Lyrics are measured for Chart or Lyric. The chord-row padding is zero only for Lyric. A dash is added to a hyphenated or extended block with leftover space only for Lyric or Chart. The lyric-trimming code tests a different member, AllLyrics, for what is probably the same lyric-only mode, and that split is the main source of confusion. I am mapping Chart to ChordsOverLyrics, OneLineChord to ChordsOnly, and both Lyric and AllLyrics to LyricsOnly, one for one, so every condition keeps its logic. I'm not restructuring the checks into a switch or helper, because the aim is clearer naming, not changed behaviour. The comments here still use the old names and need a look so they don't mislead.

The same pass renames the selection types elsewhere: Chart and Document become ChordPro and PDF, and Select becomes None. Every other switch on these enums needs a check, including the line-wrapping code this pass adds, which will pass chartType down to block measuring. Tests should pin the behaviour for each mode. For ChordsOnly, the chord is measured and the lyric is empty, and the chord padding still applies. For LyricsOnly, the chord is built from null and the lyric offset has zero padding. A hyphenated block with remaining space gets a 4f dash in ChordsOverLyrics and LyricsOnly but not in ChordsOnly.